The code that builds the game start result spells out the path helper with a fully qualified namespace when it turns the root folder into an absolute path. This is inconsistent with the rest of the file and adds noise to an already dense line. The call should use the short, imported name, with exactly the same behaviour.

At the end of the method that fills in `GameStart`, the `Root` field is set from `System.IO.Path.GetFullPath(root)`. Everything else around that line, including `IPAddress`, `Buffer` and `BitConverter`, uses short type names, so the fully qualified call stands out and makes a long line harder to read. I only want to drop the namespace prefix. The resolved root, host, port, account, password and `DefaultSet` values stay exactly as they are.

This only compiles to the same call if `Path` resolves to `System.IO.Path` here. The file probably already has a `using System.IO;` directive, but I need to confirm that. I also need to check that nothing in the `TelteMex` namespace, or any other imported namespace, declares its own `Path` type that would shadow it or make the name ambiguous. If such a type exists, keeping the qualified name is the right call. There is no behaviour to test beyond the project building. A check that `Root` still comes back as the absolute form of a relative input would confirm nothing moved.